Switching to a hero tab whose set doesn't include the current hero and has no selectable heroes breaks hero cycling: pressing next or previous doesn't finish cleanly. Cycling should scan that set once and, finding nothing selectable, leave the current hero unchanged.

Today SelectNextHero and SelectPreviousHero copy _selectedHeroIndex straight into startingIndex. The do-while loop is meant to run at most one full lap and stop when it gets back to that start index. When the current hero isn't in heroSet, _selectedHeroIndex is negative (probably -1). The wrapping index never lands on a negative value, so the lap check can't end the loop. It probably spins forever or misbehaves when no hero in the set is valid.

I'll turn a negative index into a real start position for each direction: the last index for next and 0 for previous. That way the scan reaches every hero in the set before it returns to the start. I don't want an early return on a negative index, because that would stop a valid hero in the new set from being picked. I still need to check what the loop does at the start index, which it reaches last, when nothing there is valid. In the test, I add a second tab whose set is heroes[1..], switch to it, tap buttonNorth, and assert that the current hero stays Yuri. The test only covers the next direction.